When the fleet server can't be reached or rejects a call, the fuel log list and the add-fuel page fail silently. They stay busy, and a failed save loses the user's place. Users should see the error, dismiss it, and keep a usable page. The test app should be able to simulate this.

The load commands in the fuel log view model and the add-fuel view model are async void. Today an exception from Api.GetVehicleFuel, GetSuppliers or GetBowsers escapes before IsBusy = false, so the page spins forever and nothing is shown. Saving through AddOrUpdateFuelLog has the same problem. I'm wrapping the calls in try/catch blocks that show err.Message through DisplayAlert, and the load commands then clear IsBusy. On a failed save the page stays put with its entries, so Save can be tried again. Making the methods return Task wouldn't help, because the command callers would still drop the exception.

To test this without a real network, the test app needs a way to make the server fail. The simplest way is to take the demo company out of Companies, which makes every call answer NotFound like an unknown company, and put it back afterwards. I also want a helper that checks the alert text, "Communication Error Occured NotFound", taps Ok, and waits until the page's BaseViewModel is no longer busy. The test should show that the error appears on save, on the list reload after popping back, and when opening Fill Up again. It should also check that the page stays current and the list is empty.